When a fish has bitten and the player calls the lure back before the fight begins, the fish still counts down and starts a fight. That fight then shows up on the next cast. The fish should let go of a lure that has been reeled in, so the next cast starts fresh and can get its own bite.

In the BiteDown phase of Fish, the update only checks whether mTimer has reached m_BiteWaitTime and then calls StartFight. Nothing there looks at what the player is doing. If the lure is cancelled or reeled in during that wait, the fish keeps its bite and starts a fight anyway. The fight then belongs to no live lure and lands on the player's next cast. The fix is to check the player each tick during BiteDown. I get the player from PlayerManager. If its CurrentPhase is neither WaitRitriave nor Ritriave, the lure is no longer out, so I call searchSuspended instead of starting the fight. I do the check inside the fish rather than having the cancel path reach into every fish, because the fish already owns its phase. I guard against a null player, and in that case I keep the old timer behaviour.

The test should reach a bite, cancel the retrieve, and wait. It should then assert that no fight has started. After that it should cast again until a bite comes, check that a fight fish exists, and check that no exceptions were thrown. Whether searchSuspended fully resets BiteDownWaitFlag on FishManager still needs a look.